Download tiles in the solution list misbehave once their style is set more than once. When a list applies a tile's existing style again, the download click fires twice. When a tile switches from the button style to the label style, the progress bar and cancel button stay in its bottom row. A label-style tile made through the constructor shows "时长:" and spaces instead of its duration. Separately, EButton keeps its first faded image when Image or Alpha changes. Each tile should have one bottom row and one set of handlers, and each button image should fade at the chosen Alpha.

Today the SolutionItem constructor assigns ItemStyle before ePicture.Strings. In the label style the message text is built from the designer default Strings and a null _dupType. Assigning Strings afterwards does not refresh it, so the duration never appears. The style setter also subscribes eButton.Click, eProgressBar.Click and eProgressBar.ValueChanged with += every time it runs. It adds its controls to tableLayoutPanel without taking out the other style's controls. A list that probably sets the tile's own style again on Add therefore doubles the download click, and a switch to ImageAndText leaves the bar and button beside the label. In EButton, both the Image and Alpha setters build the faded copy only while _alphaImage is null, and they use _currentAlpha rather than _alpha. A second image or a new Alpha never reaches the faded copy.

My fix is to move the ItemStyle assignment after Strings in the constructor. In the button branch of the style setter, I unsubscribe each handler just before subscribing it. In the button branch I remove labMessage from tableLayoutPanel, and in the label branch I remove eProgressBar and eButton. Removing a handler or control that is not attached does nothing, so a first-time setup is unaffected. I prefer this to returning early when the style is unchanged, because a real style switch would still leave stale controls. In EButton I rebuild the faded copy on every Image or Alpha set, using _alpha. The null guard has to go, since it is exactly what keeps the stale copy.

The tests should pin down several things. One click on the bar after the list re-applies the style should count exactly once. After a switch to ImageAndText, no EProgressBar or EButton should remain in the tile. A constructor-built label tile should read "时长:03:20   ". For EButton, I set Alpha 0.2 and raise OnMouseLeave for a red image and then a blue one. Each background pixel should be that colour at alpha 51.